When the VDA group pulls in the Web Socket VDA registration tool, the tool is reported as installed even when it could not be copied, for example when the media does not carry it. Setup then continues as if all is well. A failed copy should leave the tool not installed, so setup fails clearly and does not go on to configure something missing.

Right now Install on the registration tool component deletes the old destination folder and then tries CoreUtilities.CopyDirectory. A copy failure is only logged through Log.TraceErr. After the try/catch it sets _webSocketVdaRegistrationToolInstalled to true no matter what happened, so AlreadyInstalled reports success after a failed copy. The enrollment tool component has the same pattern and the same flaw with _webSocketVdaEnrollmentToolInstalled. I want to keep the copy failure non-throwing, since the code already chooses to log and go on. The fix is to move each flag assignment inside the try, right after the copy, so only a successful copy sets it. I'll update the doc comments on both components to match.

The test sets up a prior install folder, so AVersionIsInstalled is true and the VDA group takes the tool in. It then runs setup with /components VDA against media that lacks the tool. The run should exit with something other than InstallResult.Success, and the setup log should contain "Cannot configure a component because it is not installed".